The CommonLayer code has small redundancies that add noise and compiler or analyzer warnings. One example is an array allocated and then overwritten on every loop pass. Another is a variable declared on one line and assigned on the next. Tidy these without changing behaviour, so the code is easier to read and the warnings go away.

In the method that builds userInfoArr from the DataTable, userinfo is set to a fresh object array sized to dt.Columns.Count. That array is never used, because each loop pass replaces it with dt.Rows[i].ItemArray. The allocation is wasted and reads as if the column count mattered. Declaring userinfo as object[] with no initializer keeps the loop the same. It is only assigned inside the loop, so I need to check that nothing reads it before the first pass or after the loop. If someone does, the compiler will flag an unassigned variable. Separately, the password update declares objectAcc and then assigns new DataAcc() on the next line, which I fold into one statement.

The same cleanup is going into other files: dead locals, an unused exception variable, temporaries returned right away. I am keeping this one to the same style. Behaviour does not change, so a test only needs to confirm that userInfoArr is filled from each row as it is today and that Users_Update_Pwd1 still runs with the same parameters.